The Modify Images and Dispatch Log actions in the main window do nothing, because their handlers live only in a part of the main view model that is not built. Both should open their dialogs, owned by the main window, like Batch Tow PDF and Calendar do.

This part of MainViewModel has handlers such as ShowBatchTowPdf and ShowCalendarAsync, each opening a dialog through _windowManager.ShowDialogAsync with SetOwnerToThis(). The handlers for pruning images and the dispatch log exist only in the other MainViewModel piece, the Dispatch_2025_WELROTIA one, which stays out of the build. Caliburn binds view actions to methods by name, so those two actions probably find no target today. I will not pull that whole piece in. It also carries ManagePhoneTypes, ManageUploadDocuments, ManageSpecialty and ManageTest, and whether their view models and the PhoneClient resolve still needs a look. Instead I copy just ModifyImages and DispatchLog here, with a comment naming where they come from.

PruneImagesViewModel needs a using for Dispatch.ViewModels.Manager. I keep DispatchLogViewModel qualified as Reports.DispatchLogViewModel, as the other piece does. One edge case: if that piece ever joins the build, the two methods will be defined twice and one copy must go. A test should check that each method opens the right view model, built with _httpClientFactory and owned by the main window.